On the purchase order (and sales order) detail grid, picking a category on one line narrows the item list for the whole item column. Other lines whose items fall outside that category then lose their displayed item. Lines should keep showing their items when another line's category changes, and loading an order should show every line's item.

Today, when ITEM_GRP_ID changes on a line, the handler replaces itemList with only the items of that group and points the ITEM_ID column's DataSource at it. The column holds one list for every row, so a first line holding item 1 no longer finds its item in the options and shows nothing selected. The ITEM_ID case also looks the item up in itemList, so defaults only load for items in the currently filtered list. I can't give each row its own list, so I'll widen the filter to the chosen group plus any item already held in detailRows. The ITEM_ID lookup moves to allItemList, so rates and units load regardless of the narrowing. When an order is loaded, a narrowed list from an earlier edit would hide the new order's items, so I reset the column and itemList to allItemList there. The sales order page has the same handler and load path and needs the same fix.

The purchase order test should give item 2 a second group, 'Toiletry', then edit line 2 with ITEM_GRP_ID 2 and QTY1. It should assert that the first row's ITEM_ID still has option 1 selected, and that the net total stays as expected after saving.